The shared project-type value is misspelled as `proejctType` on `Global`, and the same typo appears in a comment. Every page that reads or writes the opportunity type has to repeat the misspelling. The field should be spelled correctly everywhere so the code stays readable and searchable.

This page seeds defaults for a new opportunity, including "Pre Sales" for the type, and overwrites the type from `status_picker` when the agent selects an entry. All of that goes through `Global.proejctType`. The name is a plain typo, and anyone searching for "projectType" misses it. I'm renaming the field itself rather than adding a correctly spelled alias, because two names for one value would invite divergence. A rename is all-or-nothing, though. Every reference has to move at once or the build breaks. That includes the other lead pages that default to "Post Sales", the save payloads that set `Type`, the detail view that fills `service_cat`, and the card-selection handlers in the LogIn and MellaFen areas. The `Global` declaration itself also needs updating; I still need to check that.

While I'm in here I'm also fixing the comment typo and the `ReadTextCahnged` handler name. The handler rename needs its XAML hookups probably updated too, or the page will fail to load. Behaviour must stay the same. A test should pin that a new opportunity still defaults to "Pre Sales" and that a picker selection still reaches the saved `Type`.